The controller that fills in a driver's hours-of-service settings still uses the old enum member names for notification type, ruleset, driver type and time zone, such as INTELLIGENT, NONE, OTHER, CST, USFEDERAL_MOTOR_CARRIER_60_7 and the INTERNATIONAL_* rulesets. The rest of the controllers and the data reader are moving to the shared enum set, and this file has to move with them so the project builds. The defaults a driver gets, and the rule that an existing ruleset is kept unless it is unset, must keep working under the new names.

This file sets up a User in two places. When an employee rule exists, it copies the rule's values, forces the driving notification type, and replaces the user's ruleset only when it is RuleSetTypeEnum.NONE. When there is no rule, it uses hard-coded defaults: driver type OTHER, time zone CST, a 0.5-mile start distance, 10 stop minutes, INTELLIGENT notifications and the US federal 60/7 ruleset. Later, it takes the ruleset from the most recent log event unless that ruleset is NONE. It also falls back to INTERNATIONAL_US_FEDERAL and INTERNATIONAL_CD_NORTH_60_7 when no US or Canadian log event is found. All of these names belong to the old enum vocabulary. The reader and the audit controller are already switching to the shared one (Null, PropertyCarrying, CentralStandardTime, US70Hour, NoAlert/OneHour/TwoHour), so this file probably no longer compiles as it stands.

The fix is a rename, and I keep the control flow exactly as it is. The "unset" sentinel becomes RuleSetTypeEnum.Null in both checks. That keeps the rule that an existing ruleset wins and a rule's ruleset only fills in an empty one. It also matches the reader, which now writes Null for missing international columns. For the defaults I pick the closest member in the new set. PropertyCarrying replaces OTHER, CentralStandardTime replaces CST, and US60Hour replaces the federal 60/7 ruleset. TwoHour stands in for INTELLIGENT, because it is the richest warning schedule the audit controller's switch handles. The new set has no separate "international" US ruleset, so the US fallback becomes US60Hour and the Canadian fallback becomes Canadian_Cycle1. I could invent new members to mirror the old ones one for one, but that would split the vocabulary again, and the reader and tests already use the shared names.

One thing to watch is that the no-rule path and the reader do not agree on defaults. Here the ruleset defaults to US60Hour, while the reader defaults a missing rulesetType column to US70Hour. I leave both values as they are. The comments that still say NONE are accurate in meaning but could be updated to say Null. Since enums are stored as ints, I should probably check that the numeric values of the new members line up with what existing rows hold, because a rename that also moves values would change what stored drivers load as.

Tests should pin the no-rule defaults to PropertyCarrying, CentralStandardTime, US60Hour and TwoHour. They should also show that a user whose ruleset is Null takes the rule's ruleset, while a user with a set ruleset keeps it. Finally, a latest log event carrying Null must not overwrite the user's ruleset.